Asking for a file's info while another file is open breaks later reads from the open file. Also, requesting frame channel data for a time range after the last frame should give an empty result. Both behaviours need to hold and be covered by tests.

The reader keeps one file open between FileOpen and FileClose. GetFileInfo probably opens the requested file itself and then closes or replaces the shared handle, so a later GetChannelData on the open recording fails or reads the wrong state. I want GetFileInfo to leave the current file untouched rather than make callers reopen it, because callers reasonably mix the two. The frame channel range query probably does not clamp a start beyond the last frame. It may throw, or return a stray bucket, where it should return nothing. That needs a look in the range logic.

In the existing reader test, before FileClose, I assert that GetFileInfo(file).Version is 14. Then I assert that GetChannelData<int>(Rec, A, 4)[0] still equals Samples(100). In the frame test I assert that GetFrameChannelData<short>(Rec, F, 1, 2, 1000, 1400) is empty. The whole-file read above it stays as the check for normal data.